Two test classes, TrayTests and WindowTests, each carry their own near-identical private SynchronizationContext that replays posted callbacks on the test thread. One can only drain work until a task completes, and the other can only run one item at a time. Tests should share a single helper that does both, so neither copy drifts.

Today TrayTests nests a Here context whose RunUntil loops on TryTake with a 50 ms wait until the task completes. WindowTests nests its own Here, which has only RunOne and a 10 ms wait. Both queue posts in a BlockingCollection and run them on the test thread, the way Application.Run would. The comment in WindowTests also notes that Mono's own context posts to the first UI thread. The duplication is the problem. A test that needs to run work until a task finishes and also step through it one item at a time has nowhere to get both.

I'll move one Here into the shared file, next to the TempDirs base, as an internal sealed class in the FolderOrg.Tests namespace. It will have RunOne with the 10 ms wait, and RunUntil built on RunOne. The tray loop's wait drops from 50 ms to 10 ms, which only affects how often it checks the task. Each test class keeps creating its own instance, so queues are not shared across tests. The nested copies and their now-unused System.Collections.Concurrent imports come out. The shared file needs the Concurrent, Threading and Tasks imports. The existing tray and window tests should pass unchanged against the shared helper.